Loading graph settings from XML goes through child elements by reaching into the child node collection with the indexer shorthand. That relies on a default member that the AnsurTypeLib collection may not expose or bind as expected. I want each child element fetched explicitly by index, so loading works reliably and the intent is clear.

Both settings loaders in GraphSettings loop from 0 to childNodes.length - 1. Each one pulls the subnode with xmlElement.childNodes(iSub) or ixeIn.childNodes(iSub), then reads its Text and tagName. That call form leans on the collection's default property. Against an interop type from AnsurTypeLib, default-member binding is probably fragile. It may not resolve to the item accessor, or it may resolve differently under late binding. I'd rather call item(iSub) directly than change the declared types or rewrite the loops to use For Each. Calling item directly keeps the zero-based index and the length bound exactly as they are.

Nothing else in these loops changes. The "True" text comparison, Val parsing and the Select Case on tagName stay the same. An element with no children still skips the loop. Other places in the project that index childNodes the same way probably need a look too. A test should load a saved settings XML and check that each sub-element's value comes back, including the boolean literals.